On the action form, resetting the type-two selection for the check, update, open, define or van hành field fails. After the reset, the note box should show the group's general description, but the lookup finds no matching row for the reset value. Separately, the parameter/search tab loads tools from the wrong action group for the check, open and define fields. Fields 2 and 7 are correct. The wanted outcome is that resetting a field works without error and shows the group description, and that each field's parameter tab lists tools from its own action group.

Each of the five reset branches (cases 1, 2, 3, 4 and 7) sets the type-two search editor's EditValue to "-1" and parses it into intTypeTwo. It then fills the matching note memo with the TypeOneDescription of the first DataSource row whose TypeTwo equals intTypeTwo. The existing comment already says the reset value parses to -1. A row with TypeTwo of -1 is unlikely to exist, since the real tools are probably positive, like the TypeTwo > 0 filter used elsewhere. If no row matches, FirstOrDefault returns null, and reading TypeOneDescription from it throws. So a reset that should clear the selection probably crashes instead of showing the group text.

What the memo needs after a reset is the TypeOneDescription, which describes the action group as a whole rather than any single type-two item. Each editor's DataSource probably holds only rows of one TypeOne, so any row carries the same TypeOneDescription. I still need to check how those lists are built to confirm that. If it holds, taking the first row of the list with no TypeTwo filter gives the right text and no longer depends on the -1 sentinel. I considered keeping the filter and adding a null check. That would avoid the crash but leave the memo blank, and a blank memo is not what the user should see after a reset. I also considered filtering by TypeOne, but that only repeats what the list already guarantees, if my assumption holds. intTypeTwo still ends up -1 after the reset, so the binding check further down still treats it as no choice.

One edge case remains. If a DataSource list is empty, or is not a List of DTO_FRIDAY_DefineTools, FirstOrDefault or the cast still yields null and an exception still follows. I should confirm that these lists are always populated before the reset code can run. I am not adding new handling for that case here.

The second problem is in getTools2, the query that feeds the parameter tab. The switch in the reset code pairs field 1 with the check controls, 3 with open and 4 with define. getTools2 instead pairs field 1 with OpenAction, 3 with DefineAction and 4 with CheckAction. The comment near tpSearch says this openly and notes that getTools1 does it the other way. That mismatch puts another group's tools into the parameter grid for three of the five fields, and it also affects gcPara.Enabled and the tab's visibility. I will remap field 1 to CheckAction, 3 to OpenAction and 4 to DefineAction. Fields 2 (UpdateAction) and 7 (VanHanhProductAction) stay as they are, since they already agree. The TypeTwo > 0 and IsStatus == 1 filters also stay unchanged.

The comment above tpSearch.PageVisible must change too. It should now say that getTools2 maps fields the same way as getTools1. The rest of the comment still holds: the tab shows only when gcPara is enabled, which needs getTools2 to have rows and either intField to be 1 or the description row's search-before flag to be 1. It is worth checking whether the intField == 1 shortcut was written with the old OpenAction meaning in mind. Now field 1 means the check group.

For testing, I would reset each of the five fields and check two things. The reset must not throw, and the note memo must show that group's TypeOneDescription. For fields 1, 3 and 4, getTools2 should return only rows whose TypeOne is CheckAction, OpenAction and DefineAction respectively, and fields 2 and 7 should return the same rows as before. Finally, tpSearch visibility should follow gcPara.Enabled for field 1 and for a field whose search-before flag is 1.